In the repair path, reading the installed state is packed onto one line with the target lookup, with two statements sharing a line, so it is hard to read and review. I want that method laid out cleanly with the same behaviour. The cleanup code has similar one-off temporaries that are worth tidying in the same way.

Right now the repair selection method resolves the package, then on a single line gets the target hint from `ProductOriginalMaintenance.TargetHint(session)` and stores `ReadState(session.Installation, target, package, cancellation)` in a local `installed`. It then passes that local to `Selection` with `false`, which the comment says means auto-load is disabled. Two statements on one line hide the order of calls when someone scans the code. The `installed` local is used only once, so I plan to keep `target` on its own line and pass the `ReadState` call straight into `Selection`.

The order stays the same: `target` is computed before `ReadState` runs, and `ReadState` finishes before `Selection` is called, so the behaviour and any exceptions are unchanged. I could split it into two lines and keep the local, but inlining matches what I'm doing in the cleanup code, where single-use `installed`, `document` and `array` temporaries are folded in. Existing repair tests should pass unchanged, since only the layout changes.